When a finished level is collected after moving on to the next one, its content unload disposes the background and progress bar textures. The game's content manager shares those textures with the next level, so the new level ends up drawing disposed textures. The next level's textures must survive.

Right now UnloadContent disposes bgTexture, Progress, ProgressBG and ProgressOverlay before nulling them. The bgTexture setter also disposes the old texture whenever a new one is assigned. These textures come from the game's content manager, which probably caches them and hands the same instances to the next AdventureState. So when the old level is finalised, or a background is swapped, a texture the next level still uses gets disposed. I won't add reference counting or give each level its own copy. The owner is the content manager, so the level only lets go of its references. It nulls them in UnloadContent and stops disposing in the setter. The static tilesets and render target are not affected.

The test should finish a level and go to the next one. It should hold the old level only through a weak reference and collect until that reference is dead, then wait for pending finalisers so the old level's unload has run. After that, it checks that the current level's ProgressBG, Progress and ProgressOverlay are not disposed.